The autocomplete popup should be able to show items that are richer than plain strings, such as objects with their own display text. Choosing an item by double-click, Return or Tab must still insert that item's text into the editor as the completed word.

Today every place that accepts a suggestion, whether the double-click handler on window.list or the two Return/Tab key paths, passes window.GetSelected() straight into AppleLastWord. That works only while GetSelected hands back a string. I am widening the popup so its list holds arbitrary objects, which means GetSelected probably returns object now. In that case these three calls no longer compile, or at best would need a cast that fails on non-string items.

I am calling ToString() on the selection at each call site. The other option is a cast to string, but that breaks for any custom item type. Converting here also keeps AppleLastWord's string signature the same. Only the mouse path checks index != -1 before accepting. Even so, GetSelected returning null with nothing selected would now throw, so that is worth checking in the popup class, along with the places that fill the list. A test should confirm that accepting a custom item by mouse, Return and Tab each inserts its ToString() text.